The delimiter-mode enum is named DelimiterMode2, and the resource accessors are named Resources2 and GetBitmap01, GetBitmap03 and so on. These names say nothing about what they hold. Code and tests that read "mode 2" or "bitmap 04" are hard to follow. The types and accessors should carry meaningful names, and behaviour must stay the same.

The enum that says how the CSV delimiter is chosen has the members Fixed and Detect, but it is called DelimiterMode2. DelimiterSettings.GetDelimiterMode and SetDelimiterMode expose it under that name, and the Settings property's doc comment points to it. It becomes DelimiterMode. That name clashes with the int property DelimiterMode inside EasyTables.Properties.Settings, so the cref in that comment needs global::DelimiterMode to resolve to the enum. The stored value is still an int cast to and from the enum, so saved settings keep their meaning. The numbered bitmap getters also get descriptive names, such as GetBold, GetCenter and GetDelete. At the call sites in RtfReportForm I also drop the redundant cast to Image.

In this test class, DelimiterSettingsAreReadBackAfterARestart only needs the new enum name. It should keep pinning down the same behaviour: after Detect and "|" are saved, a freshly built Settings reads both back. The test then restores Fixed and ";". Any other references to the old names probably need a search.